Team voice chat still calls the old talk-manager singleton. The battle, match and custom-battle voice managers are moving to the shared YouMe talk manager, `LANRARIAYouMeTalkMgr`. If team voice is left behind, the build may break, or team voice may read and change different state from the other voice features. That state covers the voice-disabled flag, room joins and leaves, the active speaking channel, speaker and microphone mute, and permission checks. All of these should go through the same shared talk manager the other voice managers use, with no change in team voice behaviour.

Today the team member voice manager reaches the talk layer through `WCGSingleton<WCGYouMeTalkMgr>.instance` everywhere. It uses that path in the following places:
- `isEnableVoice` reads `isDisableVoice` from it.
- The teardown path calls `quitRoomForRoomId` on it.
- `_joinVoice` calls `SpeakToChannel`, `quitRoomForRoomId` and `joinRoom` on it.
- The join callback calls `quitRoomForRoomId`, `setSpeakerMute` and `setMicrophoneMute` on it.
- The player speaker and microphone change handlers call the mute setters on it.
- `setMicroOn` and `setSpeakerOn` gate on `checkPermession(true)`.

The battle, match and custom-battle voice managers are all moving to `WCGSingleton<LANRARIAYouMeTalkMgr>.instance`. That is probably the one real talk manager type. If team voice keeps naming `WCGYouMeTalkMgr`, one of two things happens. Either the type no longer resolves and the build breaks, or it resolves to a separate singleton with its own state. In the second case, disabling voice on the shared manager would not stop team voice. A room joined by team voice would also be invisible to the manager that battle or match voice uses, so the "at most one room held" assumption across features falls apart.

The fix I want is to retarget every one of those calls at `LANRARIAYouMeTalkMgr`. The accessor stays `WCGSingleton<...>`, because this class itself derives from `WCGSingleton<WCGTeamMemberVoiceMgr>`. The custom-battle manager is also being moved onto `WCGSingleton`, so the singleton base is settling on that type. I considered keeping a `WCGYouMeTalkMgr` shim that forwards to the new manager. I'm rejecting it because a second singleton type would be a second instance with its own state, which is the divergence I'm trying to avoid. It would also leave two names for one concept. A plain type swap keeps every call site's arguments and control flow identical.

Nothing else in this file should move. The room-id bookkeeping stays as is: `_m_lTeamId`, `_m_lEnteringTeamId`, the captured `tmpTeamId`, and the callback's check that quits the room when the player has moved to another team in the meantime. The order of quitting the old room before joining a new one stays too. The arguments passed to the mute setters remain exactly what they are now. The `TeamID == 0` rule in `isEnableVoice` stays. After the swap it simply combines with the shared manager's `isDisableVoice`.

Beyond the other voice managers, the battle voice manager also drops its `ZALSALIO.p000_SythOp` and `ZALSALIO.p002_ChatOp` using directives. I still need to search the rest of the project for any remaining reference to `WCGYouMeTalkMgr`, including UI code that toggles voice or checks permissions. A single leftover would either fail to compile or quietly bring back the split state. I also need to confirm that `LANRARIAYouMeTalkMgr` exposes every member this file uses, with matching signatures. In particular the misspelled `checkPermession` and the two-argument `joinRoom` overload used here need checking, since the battle manager passes extra arguments to `joinRoom`.

For verification, the first bar is that the project compiles with no reference to the old type. Behaviourally, a test should pin down several things:
- `isEnableVoice` returns false when `TeamID` is 0, or when the shared manager's `isDisableVoice` is true.
- Joining team voice and then leaving calls `quitRoomForRoomId` on the same instance the battle and match managers use.
- A stale join callback, where the entering id has changed, quits its room on that shared instance.
- `setMicroOn` and `setSpeakerOn` return early when the shared manager's permission check fails.